The Patrick survivor code spells out names it doesn't need to. It writes fully qualified namespace prefixes (R2API., RoR2., UnityEngine.), redundant `this.`, and separate out-variable declarations. This makes the skill states and hooks noisy to read. Tidy these up for consistency without changing any gameplay behaviour.

In this file, AddHooks subscribes to R2API.RecalculateStatsAPI.GetStatCoefficients with the full namespace. The handler's parameter type, R2API.RecalculateStatsAPI.StatHookEventArgs, is qualified the same way. The handler adds a flat 80 armor while the cartwheel buff is active. I want both references to say just RecalculateStatsAPI. That needs an R2API using directive at the top of the file, which I should confirm is present. Otherwise the short name won't resolve, and I should check it doesn't clash with another type of the same name. The subscription, handler signature and armor logic stay identical.

The same cleanup runs through the related files. In the skill states and PatrickCollisionToggle I drop `this.` and the RoR2. and UnityEngine. prefixes. I inline the out GameObject targetObject declarations. I also merge three consecutive grabResolved blocks in the hammer state's exit path into one, keeping the order: hide fruit, stop sound, release collision. There is no new behaviour to test. A build that compiles, plus a quick check that the armor buff and throws still work, is sufficient.